The wolf spawned in a flow area has no guard post. Its Patrol has no target, so nothing holds it to the spot it appeared at. The wolf should keep the place it spawned at as the post it guards and returns to.

Right now Spawns builds a list with one entry. That entry pairs a fresh WolfPrefab with a "WolfSpawn" child marker placed at the given position. The marker is only used as the spawn transform. The wolf's Patrol component is never told about it, so its patrol targets stay whatever the prefab has, probably nothing useful for this spot. The marker is already a transform that lives under root at the right place, so I'll set Patrol.targets to just that marker before returning. A separate post object would only duplicate the position. I'm assigning on the prefab instance before spawning, so I still need to check that the spawner keeps the component's fields when it instantiates.

A patrol with a fixed look would also spin the test wolf away from what ViewTest picks. So the test scene sets notFixedLook. It also moves that wolf off the line to Player1, so a real turn happens. The test should check that the wolf faces Player1 after the turn, not +z.